The task insert routine builds its stored-procedure parameter array in a way that is hard to read and easy to break. From the eleventh parameter on, every slot is indexed by the column constant of the previous column. So the slot named after isSummary carries @RemainingWork, and the slot named after Type carries @AdministrativeTimeId. Some of these indexes only compile because of a class-name prefix that gets around a same-named bool parameter. The routine should state each slot's position plainly, so a reader can check parameter order at a glance, while sending exactly the same parameters in the same order as now.

Today the insert method sizes its array with the AdministrativeTimeId constant, which per the comment is 28, giving indices 0 to 27. The first ten slots, 0 through 9, use literal numbers. From slot 10 to slot 27 the index is a column constant, always the one for the column before the parameter in that slot. The reason is that insert sends no @TaskId, so every column's ordinal is one more than its slot. Reusing the previous column's constant lands on the right number, but the code reads as though @RemainingWork goes into the isSummary slot. The comment has to explain the trick.

There is a second wrinkle. Several constants, including isSummary, isMileStone, isPulished, isGlobal and isBillable, share names with bool parameters of this method. Inside the method the bare name means the bool, so those indexes need the TaskDataAccess prefix to reach the constant. Without the prefix the index would be a bool and the code would not compile. This mixes prefixed and unprefixed indexes for no visible reason. It is easy to drop a prefix, or to "fix" the apparent off-by-one by moving a constant, and either mistake shifts parameters quietly.

I could keep the constants and write each index as the parameter's own column minus one, such as RemainingWork - 1. That removes the misleading pairing, but the shadowing problem stays and every line still needs arithmetic to check. I could also build the parameters in a growable list and turn it into an array. That removes indexes altogether, but it changes the shape of the method more than the problem needs. Plain integer literals from 10 to 27 match the style of slots 0 through 9. They make the sequence checkable by eye, and they no longer depend on constants whose meaning is column ordinal, not slot. I'll size the array with the literal 28 as well, so nothing in this method leans on those constants.

I'll rewrite the comment above the allocation to say that there are 28 slots, indices 0 to 27, because @TaskId is not sent. The long comment about slots being named one column earlier, and about the prefix, no longer applies, so I'll drop it. Every parameter name, the value passed with it, and the order stay exactly as they are. Only the way the slot numbers are written changes, so the stored procedure receives the same parameter set.

The constants themselves stay, since other methods in the class probably use them as true column ordinals, for example when reading result columns. I still need to check whether the update routine, which does send @TaskId, indexes its array with the same constants. If so, its slots line up with the columns and it is correct as written, so I'll leave it alone. I'll also check that nothing else relied on this method using AdministrativeTimeId as an array size.

A test should run the insert path up to the point where the parameter array is built. It should check that the array has length 28 and that no slot is null. It should also confirm the parameter name at each index: @project_id at 0, @RemainingWork at 10, and @AdministrativeTimeId at 27. If a test can also check a null Nullable value or a null string such as wbs, it would confirm those still go out as SQL NULL, as the existing comment describes.